The generated wrappers for void IL2CPP methods store the result of il2cpp_runtime_invoke in a local (ret2, intPtr) that is never read. This adds noise and unused-variable warnings across the generated code. The void wrappers should invoke without keeping an unused return value.

The static Trace_Internal wrapper builds an argument pointer array. It calls il2cpp_runtime_invoke with a zero instance pointer and assigns the returned IntPtr to ret2, which nothing reads. It then calls RaiseExceptionIfNecessary on exc. The CodeGenerator wrappers ValidateIdentifier and ValidateIdentifiers follow the same pattern with intPtr. Because these methods return void, the native return value has no meaning here. The local only produces unused-variable warnings and clutter. I will drop the assignment and keep the call as a plain statement.

I could discard the value with `_ =`, but a bare call states the intent more plainly and fits the rest of the wrapper. Behavior must not change. The invoke still runs with the same arguments, and exc is still checked right after it. The exception path through RaiseExceptionIfNecessary has to keep working. I also need to check the other void-returning wrappers for the same leftover local. A compile with warnings enabled should show the unused-variable warnings gone, and a call that throws natively should still raise.